The report operations create CommonMethod helpers and cache lookup results under terse, inconsistent local names such as am, cntMd, cmdth, muse and cuse. Each class names the same thing differently, which makes the code harder to read and review. These locals should get clear, uniform names, with behaviour left exactly as it is.

In the net report reader, a CommonMethod instance is held in a local called am. It is used twice to call GetStartAndEnd on the row's datetime with option, and those results set startDiff and endDiff. The feed report reader does the same with cntMd. Another operation uses cmdth for IntToString, and muse/cuse for media and channel cache hits. None of these names says what the variable holds. I am renaming every CommonMethod local to commonMethod and the cache results to mediaEntity and channelEntity, so readers see one convention across files.

This is a rename only. I am deliberately not collapsing the duplicate GetStartAndEnd call into a single call, even though that is tempting, because that would change call count and should be handled separately. Each rename is local to a method, so there are no shadowing conflicts. The only check needed is that the build still compiles and existing report output is unchanged.